When a new segment is added to a coaster, the code that gives the new row of railings the same look as the row before it is written out twice: once for the right railing and once for the left. The two copies are identical except for the side index. Any change to what a railing copies, such as a new property, has to be made in both places, and it is easy to update one side and forget the other. I want the two sides handled by one shared piece of logic, with behaviour left exactly as it is now.

Right now, once the old railings are copied into newRailings, the code looks at row nSegments-3 twice. It checks slot 0 (the right railing) and then slot 1 (the left). When a slot is non-null, it builds a new Coaster.CoasterRailing at row nSegments-2 from coaster.segments[nSegments-2] and that side index. It copies texture, textureFilename, effect and effectFilename from the row above, then calls CreateVertexBuffer(dev). When a slot is null, the new row gets no railing on that side. The two blocks differ only in the literal 0 or 1, which is passed both as the array column and as the constructor's side argument.

There is no behaviour bug here. The problem is duplication. The two blocks can drift apart when someone adds a copied field or changes the null rule on one side only. Because the column index and the constructor's side argument are the same number in both blocks, a loop over j from 0 through 1 fits cleanly. I considered pulling the body out into a helper method that takes the side. That would add a new member for six lines used in one place, so an inline loop is the smaller change. I run right before left to match the current order, although the two sides don't depend on each other, so order should not matter. I also fold the two comments into one that covers both sides, and I drop the stray blank lines between the blocks.

Edge cases stay as they are. If a side of row nSegments-3 is null, that side of the new row stays null. The loop bound is inclusive of 1, so exactly two sides are handled, which matches the array's second dimension as it is used here. The code that follows, which assigns coaster.railingsT = newRailings, does not change. Nothing else in the file needs to change with this.

A test should add a segment to a coaster set up in four ways: railings on both sides, only on the right, only on the left, and on neither. For each case it should check that the new row's railing is null or non-null exactly where row nSegments-3 is. Where a railing exists, it should check that the texture, effect and their filenames match the row above. Where possible, it should also confirm that a vertex buffer was created for each new railing.